The test class GameTests keeps its own private helper that finds every object tagged "Ring" and collects its RingLogic component. The Game harness already has an identical helper, but it is private, so the same query exists in two places. If one copy changes, for example in how it orders rings or how it looks them up, the tests could disagree with the harness's listing and its menu commands such as "menu 2 Ring Speed up". The tests should get rings through one shared entry point that returns them in the same order the listing numbers them.

GameTests defines a static Rings() that calls GameObject.FindGameObjectsWithTag("Ring"), gets each object's RingLogic, and returns an array. The static Game class has a private Rings() with exactly the same body. The tests use their copy nearly everywhere. They check ring colors against { 1, 2, 3, 4, 5, 6 }, compare positions before and after "frames 30", count selected rings, find rings that wind blew in with Except, and index into the result, as in Rings()[1] and Rings()[5].

Those indexed checks depend on the order. "menu 2 Ring Speed up" is expected to change the second element, and "menu 6 Change Ring Color" is expected to change the sixth. That only holds if the tests and the harness list rings in the same order. Today that is true only because the two bodies happen to match. Nothing ties them together, so an edit to Game's listing could break every indexed assertion without any clear cause.

The simplest fix is to make Game's Rings() public and delete the copy in the tests. I also want a doc comment on it saying the rings come back in the order the listing numbers them, because that order is why the tests can rely on it. I considered keeping a helper in the tests that only forwards to Game.Rings(), but that keeps a second name for the same thing. Calling Game.Rings() directly shows where the order comes from. The Tagged(string) helper stays in the tests. It is generic over tags, is used for "Bracket" and "Explosion", and has no ordering contract with the harness.

The visible effect is narrow. Game already calls its private Rings() internally, probably from the listing and menu code, and only its visibility changes, so those callers are unaffected. In the tests every Rings() becomes Game.Rings(). This includes the Except and DoesNotContain checks in the wind test, the Assert.Empty after the full match, and the Last() and Length check after the middle-click spawn. Each call still runs a fresh query, so tests that re-query after "frames 1" or after spawning still see the current scene and not a stale array. After the edit, the tests still need using System.Linq for Select, Count, Except, Skip and Last, so the using directives stay.

There are two edge cases to keep in mind. First, the order FindGameObjectsWithTag returns is whatever Unity gives. By sharing one function I am not guaranteeing a stable order, only that the tests and the listing agree. If that order ever turns out to be unreliable, the fix now goes in one place. Second, after a ring is destroyed, as in the wind test where rings[0] is moved off-screen, the fresh query has to exclude it. That works the same as before because the body is unchanged.

No new test is needed, since the behavior is unchanged. The existing tests should pass as they are. The one most worth watching is the ring-menu test. It sends "menu 2 Ring Speed up" and expects motor speeds { 100, 101, 100, 100, 100, 100 }, then sends "menu 6 Change Ring Color" and expects color 0 and black on element five. Those checks now state the ordering contract directly, through the same function the harness uses.